In the document and SCADA location format screens, a level that has no attribute linked can throw when its row is styled or its value cell is opened. The electrical location format already treats such a level as read-only. All three location formats should behave the same way: a missing attribute means read-only, not an error.

In at least one location format controller, `IsEditable(AttributeBase attribute)` casts the attribute to `IAttributeBase` and reads `IsEditable` directly. Casting null succeeds, but reading the property then throws a NullReferenceException. A level with no linked attribute therefore crashes row styling and cell opening instead of coming out read-only. The fix is to short-circuit: if the attribute is null, return false, and only otherwise ask the interface. I prefer this guard inside `IsEditable` over null checks at each call site, because styling and cell opening both go through the method, so one guard covers both paths. The document and SCADA controllers probably share this pattern, and each one I touch needs the same guard.

The existing test only checks `ElectricalLocationFormatController`. I'll widen it to loop over the electrical, document and SCADA controllers. For each, it creates an uninitialized instance, looks up the non-public instance `IsEditable` by reflection, invokes it with null, and asserts false. This relies on the method using no instance state and on each controller having a private instance method with that name. If the name is missing, `GetMethod` returns null and the test fails loudly, which is acceptable.